The ranking window's league icon does nothing useful today, because the scene setup never builds the league table behind it. Players should be able to tap the icon and see a banner for each league, with headers and the right chest and ribbon decorations. A test should confirm this works.

Today the host scene setup builds the ranking view's profile button and related parts, but not the league table that the ranking's league icon is meant to open. The engine's fill can't create the array of banners or wire the sequence into the ranking, so the scene setup has to do it, as it already does for the other server-driven windows. The plan is to add a sequence view as a sibling of the ranking, create six banners, give each a Persian header label, and assign the banners to the sequence and the sequence to the ranking. The header comment should also mention the league table.

In the ranking test, after switching leaderboards, I tap Ranking/_iconButton and check three things. First, Banner1's header reads "Legend league". Second, Banner1 shows only the F chest and not the left chest view. Third, Banner2 shows the right ribbon (_rightRebon) but no F chest. These checks pin the rule that the F league gets one chest and the others get two chests with ribbons. Which league lands on which banner is probably set by the server's data, and that mapping still needs a look.